Coins collected on the road during a run are not counted toward the player's balance. They should add to the total coin count and persist once the run ends. Today driving over coins does nothing lasting, which makes the coin pickups pointless.

Right now GameData tracks coins in three buckets: coinsByAd and coinsForCars add to the balance, and coinsSpent subtracts from it. GetTotalCoinCount derives the balance from those three. Nothing records coins grabbed during a run, so the Vehicle's pickup handler only plays the FX and arms the crash effect. I add a separate coinsPickedUp field with its own AddCoinsPickedUp method, and I include it in the total. I could fold pickups into coinsForCars, but that would muddle the meaning of that counter. A distinct field keeps each income source separate, the way the existing ones are. The Vehicle calls the method once per CoinPickup, one coin each.

The increment only changes the in-memory Data. The value reaches disk through the save at the end of the run, and I still need to confirm that this save path actually runs. Older save data has no coinsPickedUp, so it should probably load as zero. A test should spawn a coin in front of the car and drive over it. It should then check that the total is 1 during the run, end the run, reload GameData, and check that the total is still 1.